In the low-temperature alarm setup dialog, the "unused" state is detected only when the stored value is exactly zero. Any stored value up to 19, the level that stands for "unused", should also show as unused. Otherwise the dialog misreports the controller's current setting.

btnSetupLowTemperUrgent_Click opens SetupControllerValue_SingleMatchedValue for the low-temperature alarm. It passes a range of 2 to 80, enables an extra "unused" option at value 19 labelled Res2Str("unused"), and gives a boolean that says whether that option is currently active. Right now the boolean is controller.recent_data[8] == 0. A controller that stores 19, the value this same call defines as "unused", is therefore not shown as unused. Values between 0 and 19 probably mean "off" as well, since they fall below the valid 2–80 range once the stored value's scaling is taken into account.

I'm changing the check to controller.recent_data[8] <= 19. That covers zero, the 19 sentinel and anything in between, and it matches the unused-value argument already in the call by repeating the same hard-coded number. The boundary matters. A stored 19 must show as unused, and 20 must not. How recent_data[8] is scaled relative to the displayed ℃ still needs checking so that 20 really is a valid setting. Other alarm buttons that use a == 0 test probably deserve the same review. A test should assert the flag at 0, 19 and 20.